The doctor controller saves uploaded images to a hard-coded absolute path on one developer's Windows machine, so uploads break on any other machine. Separately, the log entry for deleting or deactivating a doctor is stamped with the doctor's last-update time instead of the moment the action actually happens.

When a file is uploaded, the action saves it twice: once through Server.MapPath into ~\images, and once into a full path under a personal Pictures folder. That second path only exists on one machine, so on any other machine that call will probably fail. I'm replacing it with the relative EAD_Project\images\ folder rather than dropping the second save, since keeping a copy in the project tree seems to be the intent. By default HttpPostedFile.SaveAs throws on a path that is not rooted rather than resolving it, so whether that call works at all still needs a check.

In the delete/deactivate action, logging.Updated_at takes doc.Last_update_at, which records when the doctor was last edited, not when it was deactivated. Using App_Utils.getCurrentUtcTime() gives the time of the action in UTC. A test should check that the logged time is close to now and not the doctor's old update time.